When the art comparison is asked to finish before returning, as LoadAndEmphasizeArt asks, it runs on the UI thread. If the comparison work needs to Invoke back onto that thread, the form can hang or stall. Waiting callers should still get results before returning, while the UI thread keeps processing messages.

Right now, passing wait as true simply calls tracker() on the calling thread and returns. If the comparison code marshals back to the UI thread through Invoke, that thread is busy running tracker itself, so it never handles those calls. The doc comment says callers such as LoadAndEmphasizeArt read the grids right afterwards, so I can't simply switch to the thread-pool path.

When Application.MessageLoop is true, I'll run tracker through the delegate's BeginInvoke. Then I'll wait on its AsyncWaitHandle with a short timeout and call Application.DoEvents between waits, and finish with EndInvoke so any exception still reaches the caller. I'll keep the direct tracker() call for threads that have no message loop, since nothing there needs pumping. DoEvents allows re-entrancy, because user input can reach the form during the wait. The re-entrant paths probably need a look. A test should check that a wait=true call from the UI thread returns with the grids filled and does not hang when the worker invokes back.